Searching with comma-separated terms breaks when the user types a space after the comma. A query like "scarab, gilded" or "orb, divine" returns nothing, because the term after the comma keeps its leading space and never matches the item names. Each term should be matched with its surrounding whitespace ignored, so that natural typing like "orb, divine" finds the same items as "orb,divine".

The FindItem filters in the data classes split the query on commas. They skip entries that are null or whitespace, and then check each remaining term with a case-insensitive IndexOf against the item's name string (cmpstr or strLang). The term goes in exactly as typed. " gilded" is searched for with its leading space. It can still match when the space happens to sit before the word in the name, but it fails when the word begins the name or follows some other character. So "orb, divine" finds nothing for Divine Orb. The fix is to call Trim() on each term just before the IndexOf in all three places where this filter logic is repeated. The whitespace-only skip stays in front of it, so " , " still returns everything. I'm trimming at the comparison rather than changing the split so each loop stays a one-token edit.

The tests should pin down that spaces after commas no longer matter. "scarab, gilded" should return the same 2 results as "scarab,gilded,". "orb, divine" should return 1 item from both the currency and fragment parsers. The existing " , " counts of 3, and of 4 for each parser, should stay unchanged.